The course edit action accepts any uploaded file as the course picture, whatever its type. It also keeps whatever picture name the form posts back. Uploads should be limited to common image formats. A kept picture should always be the one already stored on the course record.

Right now, when a course is edited, the action deletes the stored picture file if the form's OldPicture field comes back empty. It then assigns OldPicture straight to model.Course_Picture before handling any new upload. So the saved name is whatever string the client sends in that field, and Course_Picture is accepted without any check on its type. I want OldPicture to act only as a keep-or-remove signal. If it is non-empty, I replace it with model.Course_Picture, the value already on the record. If it is empty, it stays empty and the existing delete branch runs as before.

For the upload, I check Path.GetExtension of the file name, lowercased, against jpg, jpeg, png, gif, bmp and webp. Anything else throws before any file is deleted or model.Course_Picture changes. The exception carries a Persian "format not allowed" message, and the surrounding error handling probably shows it to the user. A file with no extension gets an empty string and is rejected. Mixed-case extensions pass.

Tests should cover several cases:
- an uppercase ".PNG" is accepted;
- ".exe" and a name with no extension are rejected, and the existing picture is left untouched;
- a tampered non-empty OldPicture still saves the record's own picture name;
- an empty OldPicture still removes the file.